In the purple arena, when a platform drops just as the crusher leaves, the mechanism speed briefly targets the default rate and the drop rate at the same time. Both transitions keep writing to the speed multiplier, so the gears can end up at the wrong speed. The gears should hold the platform-drop rate while the platform is down and return to the default only once it rises again.

Right now the method that changes the general multiplier cancels pending invokes and then starts a new DOTween on currentMovementSpeedMultiplier. It stores the tween in currentTween but never kills the previous one. The comment admits that overlapping tweens both write to the multiplier until they finish. So when the crusher asks for the default rate and a platform drop asks for the drop rate a frame later, the longer-running or later-finishing tween wins, which is not necessarily the latest request. ChangeSecondaryMechanismsState has the same problem with currentTween2. I'll fix both so only one tween per multiplier is alive at a time.

The simplest fix is to kill the stored tween before creating the new one. The null-reset in OnComplete already exists, so a finished tween is not killed twice. I'm not adding a guard flag or a queue, because the most recent request should win.

The test should pin down the case where the crusher leaves while a platform drops. It should check that the multiplier reaches arenaPlatformDropMechanismsMultiplier and stays there 30 frames later. It should also check that it returns to CurrentMechanismsDefaultRate after the platform rises.